The keyboard preset layout converter that writes to the Digi file no longer compiles. The device-side enums for fields like PresetKeyMode now live in the YapDigiFiles enums namespace, separate from the API model enums. Conversions between API models and Digi file records must translate enum values explicitly so both directions build and keep their values.

The converter currently assigns source.PresetKeyMode straight to item.PresetKeyMode. That only worked while both sides shared one enum type. The Digi-side types are now their own enums, such as YapRMPresetKeyMode in the YapDigiFiles.Enums namespace, so a plain assignment no longer type-checks. The old Properties using was probably there for the shared type and can go. I'm switching to a shared EnumUtils.Map<T> helper instead of writing a switch per converter, because the same pattern repeats across keys, taxes, trays, images and languages. I should probably check that the helper maps by name and not by numeric value, and what it does with a value that has no match.

The other fields here, layout code, button template code and positions, stay plain copies. A test should convert every PresetKeyMode member each way and check that each value survives the round trip unchanged.